The comments in HealthReduce are hard to follow. One says two shots "would overrun it" without saying why two shots can land at once. The other says "restore it" without naming what is restored. Reword both so the isGameOver guard and the timeScale handling are clear. Behaviour must not change.

HealthReduce returns at once when isGameOver is set. Otherwise it hides the marker at playerHealthCounter. When the last marker goes, it sets isGameOver and isFailedGame, shows dia_missionFailed, and only then sets Time.timeScale to 0. The logic is fine, but the comments are not. "Two shots in one frame after the last would overrun it" does not say that several enemies can fire in the same frame. "Set last… restore it" leaves "it" vague; it means the time scale, which the failed dialog's buttons in Update set back to 1 before they load a level. I am only rewording these two comments to say exactly that. I am not moving the guard or the timeScale assignment, because the order already matters and works.

A test should cover the case the first comment describes. Two shooters stand the same distance away, so they fire in the same frames. Markers should go one per shot until the dialog appears, and no error should come from indexing past the last marker. Time.timeScale should be 0 while the dialog shows. After tapping restart it should be back to 1, and the level should reload.